The light box info object that every dashboard dialog fills in has a misspelled flag for its progress bar: `show_progessbar`, with the "r" missing. Every screen that shows a light box sets it. These include subscription, update, secure erase, USB drive creation and report generation. The typo makes the field hard to find by search and invites new code to spell it the correct way and fail to compile. Please rename it to `show_progressbar` everywhere it is used, with no change in which dialogs show a progress bar.

Right now each dialog path fills a shared `m_info` object and then hands it to `getLightBoxInstance().show`. One of the flags it sets is `show_progessbar`. In this file the subscribe, unsubscribe, network_error and email_failed cases all set it to false, along with the fallthrough group that includes test_email_failed and the other error cases. Other files set it to true while work runs, for example while downloading updates, creating the USB drive, or during the secure-erase progress loop. Apart from the name, the logic is fine. The only problem is the misspelled identifier.

I'll do a straight rename of the member on the info type, then update every assignment in every file that touches it. This file, the update status switch, secure erase, report generation and USB drive creation all need it. I'm not adding a second, correctly spelled alias next to the old field. Two fields meaning the same thing could drift apart, with one set and the other read. A compile-time rename makes the compiler report every caller I miss. The value at each site stays exactly as it is today, true or false. Only the name changes.

I still need to check where the flag is consumed. The light box presumably reads the field when it renders, possibly through reflection, serialization or string-based template substitution into HTML or JavaScript. If a template or a script looks the name up as a string, the compiler won't catch it, so I'll search the resources for the old spelling as well. To test it, open one dialog that shows the bar, such as the update download, and one that hides it, such as network_error. The bar should appear and disappear exactly as it did before.